After a page is laid out and drawn, the window never goes idle. Applying the same layout again keeps repainting the surface even though nothing changed. That means constant redraw work and flicker. I want a window whose laid-out page is already on screen to stay quiet, with no further paints until something actually changes.

When the layout is applied, the code walks `desiredControls` and calls `Layer.BringToFront` on each one, every single time. Each raise probably invalidates the layer, even when the controls already sit at the end of the layer in the desired order. So every apply triggers a redraw, and with repeated applies the window keeps painting after the first frames. The fix I want keeps the reordering but skips it when it is redundant. I take `Layer.GetSnapshot()` and compare its last `desiredControls.Count` entries with `desiredControls` using `SequenceEqual`. Only on a mismatch do I raise them all. That is cheaper than adding a per-control check, and it keeps the ordering logic unchanged. `Skip` with a non-positive count just yields the whole snapshot, which then fails the comparison when it is shorter, so the raise still happens.

The test lays out two buttons with `LayoutPage`. It hooks `Paint` on the first child of the newest open form, then pumps messages with a 400 ms timer. The first tick resets the counter once the initial frames are done, and the second tick ends the loop. It asserts that zero paints happen during the idle wait.